The list rows in the alliance popup (missions, mission ladder, combats, invites) and in the notification board (mails, combats) are created in a roundabout way. Each one is spawned unparented, moved under its list container, and then has its scale and position patched back. Only scale and position are patched, so other local values the row prefab defines can end up changed by the move. Rows should appear under their container with the local layout their prefab defines, and both screens should create rows the same way.

Right now `AlliancePopup` and `NotificationBoardUI` each have an identical private `addLine(prefab, root)`. It calls `Instantiate(prefab)` with no parent, then `transform.SetParent(root)` with the default world-position-stays behaviour, then forces `localScale` to `Vector3.one` and `localPosition` to `Vector3.zero`. Because the parent is attached while keeping world space, Unity recomputes the local transform to preserve the world pose. The helper then patches scale and position, but anything else that was recomputed, rotation for instance, probably keeps the recomputed value. For rows inside UI containers I would rather the parent be set at creation time, without keeping world space.

Unity's `Instantiate(original, parent, instantiateInWorldSpace)` with `false` does this in one call. The prefab's local values are kept relative to the container. I will use that at every call site in both classes and delete both copies of `addLine` instead of fixing the helper, since it no longer adds anything. One behaviour change: rows will no longer be forced to scale one and position zero, so they take the prefab's own local values. I should check that the row prefabs are authored with scale one and a sensible position, or layout may shift.

Timing stays safe. The "builds itself at its Start" comments rely on fields like `combat` being set before `Start`. Assigning right after `Instantiate` still happens before `Start` runs, and `Awake` now runs with the parent already set. A check should confirm each row is a child of its root and that its local transform matches the prefab.